The period-type enum is spelled several ways across the code: MONTH, PT_MONTH and PerMonth for a month, and KVART and QUARTER for a quarter. This fiscal-accounting code should use the single agreed PascalCase name for each period type, without changing how periods behave.

In this file, the period-type property returns EPeriodType.MONTH when _Doc is null. Otherwise it casts _Doc.FCardData.PERTYPE straight to EPeriodType. The previous-month run also passes EPeriodType.MONTH, with the first day of last month as both dates. Other call sites use PT_MONTH, PerMonth, KVART or QUARTER. So the enum probably carries several aliases per value, which makes switches and comparisons harder to read and check. I am moving every caller to one name per member (Month, Quarter, HalfYear, NineMonths, Year, Day, Week, Decade, All) rather than keeping the old aliases. Here that only means using Month in both places.

The underlying integer values must not change. The cast from PERTYPE relies on them, and so does anything stored in the database. Settings that save the type as a string and read it back with Enum.TryParse still need a look. Old names like "KVART" would no longer parse, and that code would then fall back to Month. A test should confirm that the null-document default is still the month type. It should also confirm that the previous-month run still sends a month period dated the first of last month, including the January rollover to December.